The world map test covers browsing, search, marks, scouting, moving the base and attacking the world boss from an alliance. It does not cover what an alliance member can do with another member's city. Visiting a member's city and sending troops to support it go untested, and so does calling those troops home afterwards. These flows touch the march queue, troop counts and the visiting-city view, so a regression there would go unnoticed. The test should exercise them end to end before the world boss attack. Its summary should also describe the new coverage.

Today the test finishes the base move and waits for the scout's march to leave the queue. It then joins an alliance through AllianceBtn and the AllianceFirstRewardView auto button, backs out of AllianceView, and goes straight to `tapworld 96 100` to attack the world boss. The alliance join is the only alliance step, and nothing in the test touches another member's city. Since the test already has the player in an alliance, this is the natural place to exercise ally interactions, before the boss attack reuses the single march queue.

I keep the join sequence as it is. After BackButton I tap the member's city at 92 94 and wait for its menu (Text_Outline). The building menu buttons live under the innercircle_3(Clone) menu path, so I add a path constant for that prefix beside Select, Marks and Cell, as the other long prefixes are. Btn1 is visit. I wait for WatchOtherTipText and assert the tip reads that I am visiting Ardent's city. Checking the exact text pins both that the visit view opened and that it names the right owner.

Next I record the rifleman count (troops with ArmyId 1) before supporting, and return to the world through CityChangeWorldBtn. Waiting on "Ardent" plus a few frames gives the map time to load before I tap 92 94 again and pick Btn2, the support button. MarchAssistInfoView should show 0/200 for the city's current and maximum garrison, and asserting that string catches a broken capacity display. From there it is SureBtn, then Rifleman in PvpFinalSelectView, MaxBtn on the first cell, and FightBtn. I then wait, with a generous budget, for AllianceReturnButton. That button only appears once the march has arrived and stationed.

At that point the march cell's PosText should read "Stationed", and the rifleman count should be zero, since MaxBtn sent all of them. Tapping AllianceReturnButton calls them home. I assert with game.Until that the count returns to the recorded total. Using the recorded value instead of a fixed number keeps this robust to earlier steps changing the troop totals. The edge I care about is that troops leave the player's pool while stationed and come back whole. A partial return or a double count would both fail this.

The boss section then has to change slightly. The "scout's march home first" remark moves up to the ally section, because that is now where the queue first has to be empty. Before the boss attack I wait again for the march queue to clear, since the returning support march occupies the single queue. The boss tapworld becomes its own Do call, and the BattleReplayBtn-absent assertion stays right before that wait. The comment now says "from the alliance", since the alliance is already joined by then.

Finally, the summary comment of TheWorldMapBrowsesFindsMarksMarchesAndMovesTheCity gets a clause saying a member's city is visited and supported and the troops are called home. The test name itself can stay. No other file needs to change. The coordinates 92 94 and the name Ardent probably depend on the world seed used by the other steps, which is worth a glance if the visit tap misses.